The two counting endpoints, GetMidProcessoServidorAgendaCounting and GetMidProcessoServidorGpconCounting, return row counts to any caller without the query authorization that guards access to the same data. Counts should follow the same query permissions, so unauthorized users cannot learn how many records exist.

Both counting methods are Invoke operations marked HasSideEffects = true. Each turns the serialized filter into a list of EntitySearch, where a null or empty filter counts every row, and returns an int. Apart from Invoke, they carry no attribute, so no custom authorization check runs before the count. That is the gap. The fix is to put the same pair of authorization attributes on each method that protects queries over the matching entity. Agenda gets MidProcessoServidorAgendaQueryCustomAuthorization and its Auto variant. Gpcon gets MidProcessoServidorGpconQueryCustomAuthorization and its Auto variant. I'm choosing attributes over a permission check inside the method body because the attribute is how the framework enforces authorization before the body runs.

Those attribute classes probably live elsewhere in the project, and some of the other changed files may define or register them. I still need to confirm they apply to Invoke methods as well as to queries. Tests should check that a caller without query permission is rejected on both counting calls, even with an empty filter, and that an authorized caller still gets the correct count.